Reports fail to open in Internet Explorer when the Reports folder path or the report name contains spaces, because the browser receives the path split into pieces. Other report screens also need the same safe handling of names with characters invalid in file names.

The button handler builds fileloc from the current directory plus "/Reports" and passes fileloc + "/" + filename + ".html" unquoted as the argument to IEXPLORE.EXE. Process.Start treats that string as a command line, so a space anywhere in the path, such as an install folder under Program Files or a customer name with a space, splits it into several arguments, and IE opens the wrong target. I'll wrap the whole path in double quotes. That keeps IE as the launcher the other report forms use, and it is smaller than switching to the default browser. A quote inside the name would still break the argument. The double quote is one of the characters GetInvalidFileNameChars returns, so ReportFileName probably takes care of it, provided the name goes through that function. I still need to check that it does here.

ReportFileName is private, so the other report screens either keep duplicating it or skip sanitising entirely. Making it internal lets them call it from within the assembly. Every form that launches IEXPLORE.EXE needs the same quoting. A test should cover two things. First, a name such as "X:Y" becomes "X_Y" when ReportFileName is called from another class. Second, the argument handed to IE is the full path, including any spaces, inside a single pair of quotes.